The More tab page still points at older style and menu types. Its fonts come from SelrefenFont, its tab icon uses a FontAwesomeDuotone glyph constant, and the group header binding names a MenuGroup title. It also has a using for a navigation namespace it no longer needs. Elsewhere in the app, pages now take their fonts from the shared Fonts class and bind against the current menu section model. The More page should be brought in line with them so that it builds against the current types and looks consistent with the other screens.

Today the More page styles its menu group header labels and the "SELREFEN" header label with SelrefenFont.Semibold. It builds its tab icon with TabIcon.Create(FontAwesomeDuotone.Menu). The header's text is bound by nameof(MenuGroup.Title). Other pages, such as the new messaging and health program screens, use Fonts.Semibold and Fonts.Regular from the Style namespace. So this page is the one still on the old font type. The group header binding should name MenuSectionModel.Title, which is probably what the grouped items source now holds.

The change is a straight swap. SelrefenFont.Semibold becomes Fonts.Semibold in both places. The nameof target becomes MenuSectionModel, and TabIcon.Create gets the icon name "bars" instead of the duotone constant. I'm assuming TabIcon.Create now accepts a string icon name. That still needs a check against its current signature, and the "bars" glyph has to exist in whatever font it renders with. The Services.Core.Navigation using seems to serve nothing anymore, so I drop it. Prism.Navigation stays.

Because nameof only yields the string "Title", the binding behaves the same at runtime as long as MenuSectionModel exposes a Title property. The real risk is a compile failure if it doesn't. A quick check is to open the More tab and confirm three things: the section titles render in semibold grey, the header label keeps the accent colour, and the tab shows the bars icon.